The self-tests repeat the same captured-state logic inline at several call sites: matching inventory items to a fill list by prefab name, and tracking the foes a gem arena test spawns so they are cleaned up afterwards. I want this logic in one place, so tests stop leaking foes and the matching rule cannot drift between call sites.

Right now each test that searches the inventory for one entry of a FillList builds its own match on the spot. The gem arena tests spawn foes through GbFoe and have to collect them by hand before calling GbKill. I'll add a small sealed class holding an index and a FillList, with a Matches method usable as a predicate. It must return false when m_dropPrefab is null, because some items probably have no drop prefab. A named class keeps the state in explicit fields and can be reused, which closures scattered across the file cannot.

For the arena, I'll extend the existing partial GemArena. Its Foe method wraps GbFoe on the arena's P and records a foe only when the spawn succeeds, so a failed spawn returns null and never reaches the list. Kill passes each recorded foe to GbKill, then empties the list so the arena can be reused. The foes field has no initializer, so every site that creates a GemArena needs checking that it sets the list first. Those call sites also need to be switched over to the new helpers.

A test should cover these points:
- An item with a null prefab does not match.
- A failed spawn leaves the list unchanged.
- After Kill, the list is empty.